Several local variables in the Revit export reader are named in ways that mislead. A list of curves is called `pts`. A direction vector is called `cut`, though the `Cut` field is built from it rather than being it. A dimension style is called `rd`, and there are lists called `refsA` and `sheetsH` whose suffixes mean nothing. The schedule loop casts its items in a separate statement. Anyone reading or reviewing the area, region, reference plane, spot and sheet code has to decode these names. I want clearer names and a tidier loop. Exported data and behaviour must stay exactly as they are.

The reader walks the document and fills DTOs for areas, reference planes, filled regions, dimensions, spots and sheets. In the area and filled-region blocks, each boundary loop is collected into a `List<CurveDto>` named `pts`. That name suggests points, but every element is a curve returned by `Cv`. For reference planes, the normalized vector from `FreeEnd` to `BubbleEnd` is stored as `cut`, and then `Cut` is set to `Normal.CrossProduct(cut)`. Two different things end up sharing the name, and the comment above already calls that vector "the line from free end to bubble end". The spot code holds the dimension style in `rd`, the linear dimension code holds its references in `refsA`, and the sheet loop collects sheets into `sheetsH`. None of these suffixes or abbreviations tells the reader anything.

There is no bug to fix here. The need is readability: the names either describe the wrong thing or describe nothing. I'll rename `pts` to `curves` in both loops, `cut` to `dir`, `rd` to `style`, `refsA` to `refs`, and `sheetsH` to `sheets`. In the schedule loop, the loop variable is immediately cast with `var ssi = (ScheduleSheetInstance)svid;`. I'll let `foreach` do that by typing the iteration variable as `ScheduleSheetInstance`. The collector is already filtered with `OfClass(typeof(ScheduleSheetInstance))`, so the implicit cast in `foreach` can't fail in any case where the explicit cast would have succeeded.

I could also pull the loop-collection code, which is repeated between areas and regions, into a helper. I'll leave that alone. The two blocks deliberately differ: an area drops only the segments `Cv` rejects and keeps a loop if anything remains, while a region drops the whole region when one curve fails. A shared helper would need a flag and would blur that difference, which the comments spell out. Renaming keeps both behaviours visibly separate.

I need to watch scoping so each new name doesn't collide with anything already in scope. `curves` lives inside each loop body. `dir` sits inside the reference-plane try block next to `rp` and `d`. `style` is local to the spot branch. `refs` must not shadow another `refs` in the enclosing method. The nearby comment mentions `Refs`, probably a DTO list field, which differs in case and so doesn't clash, but I'll still check for a lowercase `refs` further up. `sheets` must not clash with an existing local in that method either. I'll confirm this with a compile. Every use gets renamed together, including the `Skip("spot " + …)` message text built from `style.HasValue`, the reversal count that indexes `wit[refs.Count - 1 - i]`, and the `foreach (var rf in refs)` loop. The messages themselves stay the same.

The comments mostly read fine as they are. The one about "the line from free end to bubble end" now sits next to a variable called `dir`, which fits better than before. The order passed to `NewReferencePlane` (Bubble, Free, Cut) is unaffected.

Since this is meant to be behaviour-neutral, a test should pin down unchanged output. Export a sample model with areas, including ones whose segments include non-line, non-arc curves. Include filled regions, including one with a spline edge, so it is dropped. Add reference planes, spot elevations and coordinates, linear dimensions with witness points that need reversing, and sheets with schedules plus a title block revision schedule. The serialized result and the skip counts should be identical before and after the rename.